The DesignStatus and ReactionKind enums have meaningless member names (Mode0 to Mode3, Style0 to Style8). Code that asks the solver for reactions or checks design results by kind cannot say what it means. The members need names describing each status and reaction kind, with their integer values unchanged.

Both enums currently carry numbered placeholder members, so a caller such as the export code that fetches spring forces through GetSpringForce has no clear member to pass. That call site even references ReactionKind.ForceZ, which this enum does not define. I am renaming rather than adding a lookup or wrapper, because the values are probably cast straight to and from solver data. Each new name must keep its exact integer value: Soil 0 through SlavedMy 8, and Normal, Minimum, Failed and ExceedsMaximum 0 to 3.

For DesignStatus I am also adding aliases such as OkInRange and CannotComputeWrong that point at the primary members. Callers that probably use either spelling then keep working without a second set of values. The export call site has to move to ReactionKind.Piles, and other uses of the old names still need a look. A test should pin every member's integer value, and check that each alias equals its primary member.